The fulfillment code qualifies some field accesses with a redundant `this.` but not others: `fulfillmentRequest` and `canceled` carry it, while `path` does not. I want one consistent style without the redundant qualifier, with no change in behaviour, so the code reads uniformly.

`FulfillBook` creates a `DRMFulfillmentRequestClass`, stores it in the `fulfillmentRequest` field and subscribes to its progress event. It then initialises it from the ACSM file and processes the request. It returns null if there are errors or `canceled` is set, and otherwise returns `FulfilledBookUrl`. The `this.` prefix adds nothing here. I'm dropping it rather than adding it everywhere, because neighbouring members like `path` and `ReadAcsmFile` are already unqualified. The bare form is probably the dominant style in the project.

The one risk is name shadowing. The method takes no parameters, and its only locals are `events` and `request`, so the bare names still bind to the same fields. Other files get the same treatment, and I need to check each one for parameters or locals that match field names. Nothing new needs a test. The build and the existing tests should pass unchanged, which confirms behaviour is preserved.